A CpUIList that has no drag panel assigned currently fails during setup with a null reference, as soon as it reads the panel's scale or looks for its UIPanel. Lists without a drag panel should set up cleanly, defaulting to a horizontal arrangement and a zero resize height.

In this setup code m_Arrangement starts as Horizontal and becomes Vertical only when m_DragPanel.scale.y equals 1.0f. Further down, m_fResizeHeight is taken from the drag panel's local y position plus its UIPanel clipRange.y, or set to 0 when there is no UIPanel. Both spots dereference m_DragPanel without checking it. A list built without a scroll panel therefore throws before it is ever arranged, and probably leaves the m_ItemPerLine clamp and everything after it unrun.

The fix I want is to guard each access with a null check on m_DragPanel, so a missing panel drops into the defaults the code already has: Horizontal, and a resize height of 0. Returning early would skip the m_ItemPerLine clamp and whatever follows, so I'll avoid that. Other uses of m_DragPanel elsewhere in the class still need a look. A test should set up a list with no drag panel and check that nothing throws, the arrangement is Horizontal, and m_fResizeHeight is 0.